The program's lookup of a button by name or label can pick a point that a real touch would never reach. It takes whichever matching button is nearest the camera by depth, even when another button in front covers it. So a scripted tap can press something that is hidden behind a dialog, or press the view's button instead of the dialog's when both show the same label. Taps should only land where a finger could actually press. Separately, the printed dialog line lists empty brackets for buttons that have no title, which clutters the transcript.

Right now Find gathers every enabled, active Button that has a collider and whose name or child TextMesh text matches. It projects each collider's bounds center through the "iTouch" camera and returns the screen point with the smallest z. Depth alone says nothing about occlusion. A button can sit nearest in z and still be covered by another collider on the way from the camera, and a dialog's button and a view's button with the same label are ranked only by depth, not by which one a touch would actually hit.

I want to check reachability the way input does. For each candidate I cast a ray from the camera through its screen point with Physics.RaycastAll and sort the hits by distance. The first hit that is an enabled, active Button and that is either the candidate itself or not passThrough is what a finger would press. A passThrough button in front should not block, so it is skipped. The candidate counts only if that front button is the candidate. When several candidates are reachable I keep the last one the loop sees, which is meant to be the newest, so a dialog's button wins over the view's behind it. This depends on the order FindObjectsOfType returns, which I still need to confirm. If nothing is reachable, Find returns null, as it did before when nothing matched.

A raycast test like this only holds if buttons are not stacked by accident. The placeholder children therefore need distinct positions on a grid of 2-unit cells, so no two buttons of the scene overlap. In the dialog printout I filter out SingleButtons whose title_TM text is empty. Tests should pin three things: a button covered by a non-passThrough button is not found, a passThrough cover does not block, and the dialog line omits untitled buttons.